The disk-steering setup in the configurator still binds its wheel controller to the old generic disk channel names. The other code now uses function-named DAS channels. The disk controller needs to read the side-shift position sensor and drive the second valve and the side-shift left and enable outputs. Otherwise configurator tests may drive different hardware from the runtime.

Right now this user control builds a WheelSteering for the disk from the active machine's Disk settings. It wires its WheelController to Mivatix.Das.AI.disk, AO.disk, DO.diskLeftRight and DO.diskEnable, then hands it to OrDAC as DiskUnit. Elsewhere the DAS channels are being addressed by function. The runtime disk steering in ObroRix.Classes already uses AI.SS_POS, AO.VALVE2, DO.SSLEFT and DO.SS. The width sensor and stress-test code use those same names too. So I bind this control to exactly that set, using the fully qualified Mivatix.Das names that this file already uses.

The reason to match the runtime mapping is that setup tests and live steering must drive the same physical valve and read the same input. I should still check that the old disk-specific enum members are no longer referenced anywhere else, and whether they still exist at all. A test should confirm that after initialisation the DiskUnit's four channels equal the runtime disk mapping, and that HasDiskSteering is set.